The background file download here calls BBsDataHandler.T2.FileService.DownLoadFile with only four arguments. The T2 file service now expects an extra trailing string argument on its download call. This call site, and the others like it, must build and download the same way as before.

Right now the background worker takes the request, target path, piece-done callback and progress bar from its argument array. It then calls DownLoadFile<DownloadFileReq> with FunctionNo.BBS_BASE_DOWNLOAD_FILE, the request, the save path and the callback. The download service's method now takes a fifth string parameter. The other callers elsewhere are being changed to pass an empty string, and at least one place already calls it with "" and types the service as T2FileService. This four-argument call probably no longer matches the signature, unless that parameter has a default, which still needs a look.

I'll pass "" as the fifth argument, as the other call sites do. I'm not inventing a meaningful value here, because nothing at this call site provides one. The progress bar and callback handling stay as they are. A check should confirm that the project compiles and that a background download still writes the file and fires pieceDoneCallback for each piece.